The monthly mission reset computes its interval from the device's local clock and from today's date. It should follow the server clock and use the length of the current calendar month, so every player gets the same reset timing whatever the device time or the day of the month.

ResetMonthlyMissionTime currently takes "now" from TimeUtil.Now, which is probably the local device clock. It builds "today" as midnight of the current day, adds one month, and uses the difference in seconds. Two things go wrong. A client with a skewed clock gets a different base time from the server. And counting from today means the span is the length of the month starting today, so late in January it can reach into February and give a different length than January's 31 days. That contradicts the comment's promise of 31 days in January and 28 or 29 in February.

The fix is to build "now" from CurrentServerTicks(), which this class probably already uses elsewhere, and anchor "today" at day 1 of the month. Then AddMonths(1) always spans exactly the current calendar month. Clamping the day is not needed. I also update the comment to say "server clock" instead of "counted from today". A test should check that any day in January gives 2,678,400 and that February gives the right value in leap and non-leap years.